Every place that builds a `Response` has to cast its arguments, such as `(Int16)1` for the code and `(Object)` for the payload, or the call binds to the wrong constructor. This is noisy and easy to get wrong. Callers, starting with the zip helpers, should be able to pass a plain error code, message and detail, or a bare result value, and still get the intended response.

The zip helpers build their results in three places: the single-file compressor, the directory compressor and the decompress wrapper. Each wraps its result with `new Response((Object)...)`. The empty-path guard in both compressors calls `new Response((Int16)1, message, (Object)(...))`. An existing comment elsewhere says the cast to Object is there to pick the constructor that carries a payload, so that the service's return value is not mistaken for another overload. I am probably changing the `Response` overload set at the same time, so that a string, bool or service result passed alone goes to the payload constructor. I also want the three-argument form to accept a constant code and a string detail without casts. That lets me drop the casts in every caller, not keep them as defensive noise.

`archiveName` and the detail text are strings, so I need to confirm that no string-only overload, such as a message constructor, can now capture `new Response(archiveName)`. I also need the type `Decompress` returns to land on the payload constructor. The literal `1` is a constant and converts to `Int16` without a cast, but I should check it does not bind to an `int` overload. Tests should check that a bare string result comes back as the payload with a success code. They should also check that the empty-path case returns code 1 with the message and the "Cesta: " detail.